Searching for a patient or a company by name finds nothing: clsDB.Search always returns -1, as if the user had cancelled. Callers need the matching number. A single match should come back directly, and several matches should be offered for the user to pick one.

Today Search in clsDB is a stub that returns -1 no matter what kind or text it gets, so every caller acts as if nothing was chosen. The search form frmSuche can now run the query itself. Its Suchen method fills Treffer and the grid for "Patient" (privat) or "Firma" (firma) with names starting with the text, and returns the row count. When the form is modal, it sets Nummer and DialogResult OK on OK or double-click. So Search just creates the form, calls Suchen, and branches on the count. With zero matches it keeps -1. With exactly one, it reads "nr" from the first row of Treffer without showing anything. Otherwise it shows the form with ShowDialog and takes Nummer only on OK.

I use ShowDialog rather than Show so the form's Modal check sends it down the dialog path instead of opening a Patient window. The form is disposed in every branch. Tests should cover no match returning -1, a single match returning its number without a dialog, and a cancelled dialog returning -1. An unknown kind probably falls through to the privat query; the caller code still needs a look to confirm it only passes the two kinds.